Code that already knows where a grid's export should go has no way to write it to Excel without the user being prompted for a file. Callers need a silent export to a given path, in a format that matches the file name, with a clear success result.

Today the grid export helpers centre on the excel() entry point, which probably goes through a save dialog. There is also a lower-level Export on Grid_export that returns true when anything failed, the opposite of excel(), where true means success. A null or empty log turns its logging off. I want a path-taking overload of excel() that builds a Grid_export from the grid and the path and calls Export with an empty log. It negates the result so this entry point keeps excel()'s meaning of true for success instead of leaking Export's inverted flag.

The format follows the extension. A name ending in .xlsx, matched without regard to case, becomes Excel2007, and anything else becomes Excel97To2003. A null path would throw, so callers must pass a real name. A test should check that both extensions produce the matching workbook format, that an uppercase .XLSX counts as xlsx, and that success returns true.